The milestone layout code in the visuals is hard to follow. There are misleading comments and names, redundant temporaries, unused locals and imports, and a misspelled field. The code should be tidied so it reads clearly, while layout behaviour stays exactly as it is.

In this file the loop after totalHeight is computed has a comment saying it flips data by vertical flow direction. What it really does is subtract each item's upward Top from the tallest Top, turning those values into downward offsets from the panel top. That comment misleads anyone who goes looking for where VerticalFlow gets applied. I'll rewrite it to state what the loop actually does. In the arrange loop, `top` is only a copy of pair.ImpaData.Top, so I'll pass that value straight to Position. The arranged size and the position values stay the same.

The sibling panels have the same problems. There are names like finalSize2, taskSegawy and candidates, a local that copies ScaleTransformation for no reason, a tasks list that is never read, unused usings, and the _markerHorizontialAlignment misspelling. I'll rename and trim these the same way. The changes are pure refactoring, so the existing layout tests should give identical positions and sizes, including for an empty item list.